In the sales order window, the completed and audited order lists no longer work against the current order tables. They filter on a date column and read fields such as 单据编号, 客户名称 and 总计 that the order data no longer provides. Picking an order also fails, because the selected item's text is parsed as an order ID. Both lists should show only orders in their own status within the chosen dates, with the last day counted in full. The audited list should also filter by customer, salesperson and ticket number. The tickets made from a selected order should be listed, with drafts apart from the rest.

Today refresh_List已完成 builds a WHERE clause by hand: 生成日期 BETWEEN two strings taken from the date control's text boxes. It does not check the order's status at all. Each row becomes a list item made from 单据编号, 客户名称, 总计 and 总数量. The item's Tag is the 作废 flag and its image key is "订单". The selection handlers then call Convert.ToInt32 on the selected item's Text. That text is the 单据编号, or "没有订单" when the number is empty, so it is not an order ID. In the grid view they read a column named "ID". refresh_List出库单 joins piao_Out to Piao_Order on piao_orderid. It sorts tickets into group 0 when 单据状态 is 已审核 and group 1 when it is 作废.

The root cause is that this code still follows an older schema and older state names. The orders now carry 状态, 录入日期, 票号, 单据号, 顾客名称, 订单金额, 品种数 and 订单票ID. A ticket points to its order through 订单票ID and carries a 票状态.

I plan to query by status and date with "?" parameters rather than glue the control text into SQL. The date control already exposes _BeginDate and _EndDate, so the text fields are not needed. The range runs from _BeginDate.Date inclusive to _EndDate.Date.AddDays(1) exclusive, which keeps orders entered late on the last day. BETWEEN on dates would drop them. The audited list gets its own refresh. It starts from the same three conditions and then adds optional ones: a.顾客ID when txt_顾客.Tag holds an o_Customer, a.经办人 when btn_业务员.Tag holds an o_Employee, and a.票号 like "%…%" when the trimmed ticket text is not empty. Each value goes into a List<object> passed to GetList, so the placeholders and values stay in step. The purchase order form is being changed the same way, which keeps both forms alike.

Both lists need the same item layout, so one builder makes it for both. It shows 票号, or "没有订单" when that is empty, plus 单据号, 顾客名称, and the amount formatted "0.00" through Frame.DataType.decimal_from_obj so a null amount does not throw. Tag becomes 订单票ID. Reading the selection then comes down to one helper over either the ListView or the grid. It returns a negative number when nothing is selected, and both callers then skip the ticket refresh. I could keep the two branches on _Global_窗体样式 in each caller, but they were duplicated, and parsing Text was exactly the bug.

For the tickets I will use db_Piao_Out's SelectPiao_销售单管理 with " and 订单票ID=" plus the int ID, ordered by 销售票ID. Since the ID is an int, building it into the string is harmless here. Tickets whose 票状态 equals FrmState.新增 go to group 0 with the "草稿" image. Every other ticket goes to group 1 as "已审核". This matters because do_选择改变_出库单_审核订单 probably treats group 0 as deletable drafts, and I still need to check that. Tag becomes 销售票ID. The image list must have keys "草稿", "已审核" and "已完成". The form setup must set _BeginDate and _EndDate instead of calling set_Date with an open end date. The grids need columns 订单审核_订单票ID and 订单完成_订单票ID.

A test should cover these cases. An order entered on the end date is listed. An order in another status is not. Each optional filter narrows the audited list only when it is set. An order with an empty 票号 shows "没有订单". Selecting it still opens its tickets, because the ID comes from Tag. With nothing selected, no refresh happens. A draft ticket lands in group 0 and a finished one in group 1.